Several places cast values that are already ints or floats, such as `(float)rnd.Next(...) * 0.1f` and `((int)(hon_max / 2)) * haba`. The casts add noise and make readers wonder whether they change the result. They should be removed across the project so the code reads cleanly. Behaviour must stay exactly as it is now.

In this file, three spots compute `hab` as `(float)rnd.Next(-9, 8) * 0.1f`. `rnd.Next` returns an int, and multiplying it by the float literal `0.1f` already promotes it to float, so the explicit cast adds nothing. `hab` stays one of -0.9 through 0.7, as the comment says. The laser fan width `max` is `((int)(hon_max / 2)) * haba`. `hon_max / 2` is already integer division on ints, so the `(int)` wrapper changes nothing. The product with the float `haba` still gives 4 * 20 = 80.

The danger in a cleanup like this is dropping a cast that actually forces float division or narrows a double. So I keep `(float)rnd.NextDouble()` elsewhere, because double to float needs the cast. I also keep any int/int division that must become float by leaving a cast on at least one operand. I apply the same pattern in the other files. A quick check should confirm that `hab` values and `max` = 80 are unchanged, and that the random offsets still fall in their documented ranges.